The test file and the Module1 partial classes refer to everything in CrtImplementationDetails through a one-letter alias, `b`. Names like b.ModuleUninitializer and b.Progress.State are hard to read, and they look different from how the types are named elsewhere. The namespace should be imported directly so these types appear under their plain names. Behaviour must not change.

Right now each of these files opens with an alias directive that points `b` at CrtImplementationDetails. Every use then carries the prefix: the Progress.State fields and the Reset methods in Module1, the ModuleLoadException and ModuleLoadExceptionHandlerException throws, the LanguageSupport pointer parameters and the static constructor, and the test's ModuleUninitializer lookups, including the typeof used for reflection. The alias is a single letter and says nothing about what it stands for. I want a plain namespace import so the types read as themselves. I'd rather change every file that uses the alias at once than leave some with `b.` and some without, because mixing styles across partials of one class is worse than either style alone.

The risk is name clashes. Importing the whole namespace brings in all of its types, not just one name. If Module1, the test namespace, or another imported namespace such as System or System.Runtime.InteropServices also declares something called Progress, LanguageSupport, ModuleLoadException or ModuleUninitializer, references could become ambiguous, or could quietly bind to the wrong type. I still need to check that against the full project, and the build will show it. No test logic changes. The existing test, which checks the reverse order of handler and exit calls after SingletonDomainUnload, should pass unchanged. That shows reflection still finds the method through typeof(ModuleUninitializer).